On a first launch the stage select shows every stage locked and no boxes, even the first stage of each chapter and the stages meant to hold boxes. Returning to the stage select also adds 20 more stage entries each time. The first load should already show the seeded open stages and boxes. Each return should read the same 20 entries again.

Load_StageDataList adds ten entries for each of the two chapters to m_StageDataList and never clears the list. A second load therefore appends another 20 after the first 20, and the list keeps growing each time the stage select loads. When no unlock key is saved, stage 1 of each chapter gets True written to the save data, but that entry's m_IsOpen keeps its default. The seeded box stages work the same way: chapter 1 stages 5, 6, 9 and 10 and chapter 2 stages 7 to 10 get True written, and m_IsBox keeps its default. So the seeded values only take effect on the next load, and by then the list already holds duplicates. I'll clear the list at the start of the method and set m_IsOpen and m_IsBox on the entry at the same point the default is saved. That is simpler than reloading everything after seeding.

The test should start from cleared saves and check that index 0 and index 10 are open and index 1 is not. It should check that indices 4 and 16 are boxes and index 3 is not. Then it saves Chapter_1_UnlockStage_2, reloads Scene_StageSelect and loads the list again. It should then find exactly 20 entries, with index 1 now open. The test reads the same list instance after the reload, so the fix has to clear that list and refill it, not replace it with a new one.